The DINAPAQ platform code passes bare status codes such as 255 and 2 to GrabarEstadoPropio when it records own-status entries for delivery notes and pickups. Nobody can tell what those numbers mean. The calls should name the status they write, so readers can follow it and wrong codes are harder to slip in. The behaviour must stay exactly the same.

Right now GrabarEstadoPropio gets magic integers. For a note that produced a line it writes 255 with its description. For an identified shipment it writes 2 with "Identificado envio: " plus the ExpedicionNumero. The pickup path in the other file also writes 2 before recBll.Grabar. I want each call to name the state through the EstadoPropioEn values, INFO for the first case and TRANSMITIDO for the second. That only works if INFO really is 255 and TRANSMITIDO really is 2, and I still need to check that. I also need to check whether GrabarEstadoPropio accepts the enum directly or needs an overload or a cast.

I am only changing the argument. The early returns on a failed write stay as they are. So does the ordering where the pickup status is stored before the pickup itself. A test should confirm that the stored status codes are still 255 and 2 for these cases.